Looking up a directory or file under a registered virtual name should always stay inside that name's base directory. Today, a subpath containing ".." segments can resolve above the registered base, so callers may reach files the mapping was never meant to expose.

Right now `GetDirectory` trims leading slashes from `SubDirectory` and passes the rest to `Path.Combine` with the base's `FullName`. Trimming only deals with a leading "/". Any ".." segments stay in the string, and `DirectoryInfo` later normalizes them against the real base, so "/../2026/a.zip" climbs out of it. `GetFile` builds on `GetDirectory`, so fixing the directory lookup fixes both.

My plan is to normalize the subpath as if it hung from a fake root. `Path.GetFullPath("/" + SubDirectory)` collapses "..", and ".." at the root simply stays at the root. `Path.GetRelativePath("/", …)` then turns that back into a relative path, and I join it onto the base. I use `Path.Join` rather than `Path.Combine`, because `Combine` drops the base when the second part is rooted. An empty subpath becomes ".", which should resolve to the base itself. Backslashes are not separators on Linux, and Windows drive-root handling probably needs a separate check. The existing test should switch to "/../2026/a.zip" and still expect "/srv/backups/2026/a.zip".